The wheelbarrow drop misbehaves at both ends of the harvest pool. With nothing harvested it never finishes, so the game speed never reaches 40. With a real harvest it can spawn more dropping vegetables than were picked. The drop should end once the pool is spent, including an empty pool, and never overdraw it.

Right now `KangkungDropper` clamps `kangkungToSpawnPerSecond` to between 0 and 20. An empty harvest therefore gives a rate of 0, the spawn loop never runs, and the branch that sets `GameManager.gameSpeed` to 40 and raises `OnEndOfKangkungDrop` is never reached. Inside a tick, the guard `kangkungHarvested > 0` trails the spawns already made, because `DroppingKangkung` only lowers the pool in its own Start. So several spawns in one tick can take the pool below zero. Once the else branch runs, the loop also keeps going and can fire the end event more than once.

My fix sets the clamp floor to 1 so the loop always runs. The guard compares the pool against the loop index, so it counts spawns made earlier in the same tick, and the loop breaks after ending. The new test pins this down for a pool of 0 and a pool of 41. It waits until speed is 40 or phase three is reached, then asserts speed 40 and a pool of exactly 0.